The sticker window's animation settings and the slide controller disagree on what the size-effect members are called, so the code does not build. I want one consistent set of direction-named size effects, with the sticker window still opening diagonally from the top-left and closing toward it.

Today the sticker window's default configuration sets AnimationOpen to SlideFromLeftTopCorner and AnimationClose to SlideFromRightBottomCorner. Those names come from the old AnimationSizeEffect enum. But the size-controller factory switches on members such as SlideLeftBottom and SlideRightTop, which that enum never declared. The enum is being redefined with "from-to" names (LeftTopToRightBottom, RightBottomToLeftTop and so on), and it has explicit values. Once that happens, the old corner names stop existing. So every place that used them has to move to the new names. This file is one of them, and so is the mouse-located config elsewhere in the Gui namespace.

I pick the members that keep the same behaviour. The window grows from the top-left toward the bottom-right on open, and shrinks back toward the top-left on close. Per the enum's comment, these two take the implicit values 11 and 14, so nothing here should pin the old numbers. Because ShowAnimation is False in this config, the effect may not play by default, but it still has to compile.

Default is no longer a member. Any other code that still references Default, or that stored the old numeric values, still needs a look. A test should check that the sticker window's open and close SizeEffect are these two members, and that the factory maps both to AnimationSizeSlideController.